Host setup code repeats the same long expression to find a manager template's script by type: in the Steam setup, in the command-line entry, and in the prefab builder. I want one short, shared way to get a manager template's script, so the host code stays readable and every lookup behaves the same.

Today `Build` finds `SbConfigManager` and `SbIapManager` with `Prefabs.Managers.Select(t => t.GetComponent<...>()).First(c => c != null)`. The same pattern appears where the host sets `Products` and the config URLs. Inside `Prefabs.Build` it appears again, run over the local `templates`. Each copy can drift, and each one makes an assignment line hard to read. I'll add one generic lookup on `Prefabs`, constrained to `Component`, and call it everywhere. In this file that leaves `System.Linq` unused, so that import goes.

The lookup behaves exactly as the inline expression did, including throwing from `First` when no template carries the script. Because the helper reads `Managers`, `Prefabs.Build` has to assign `Managers` before its own lookups run. I'll set it right after the canvas joins the templates, ordered with logging and the config first, since the other managers probably read them as they wake. A test should confirm that `IsSteamDeployment`, `SteamApplicationId` and `SbSteamServiceUrl` land on the same template instances the bootstrapper later instantiates.